Two helpers misbehave. The working-day count between two dates comes out one too high because it also counts the day after the end date. The Greek VAT number (AFM) check crashes on nine-character input with non-digits instead of rejecting it. Both should give correct results.

In the working-day loop, dtmp1 starts at dt1 and moves forward a day before it is tested. With the guard dtmp1 <= dtmp2, the last pass runs when dtmp1 already equals dtmp2. That pushes it to the day after dt2, and that day is counted in z if it is not a weekend day or a date flagged by Check_Argies (probably a holiday check). Making the guard strict keeps the counted days at dt1+1 through dt2 inclusive. A test should use an end date whose next day is a working day, check that the count does not grow, and also cover a dt1 equal to dt2 in this branch.

AFM_IsValid only checks that the length is 9. It then turns each of the first eight characters to an Integer with CType, so something like "1234567A9" throws instead of returning False. I prefer a single Like "#########" pattern, which requires exactly nine digits, over adding a per-character try/catch. Tests should cover letters, eight and ten digits, and a known valid number.